The trace variable offset assignment forces its result to uint, which probably does not match the declared type of BitOffset and can break the build or narrow the value. Offsets should keep BitOffset's own type so trace variables still get positions 0, 1, 2.

When a trace variable is added, its BitOffset is set to one more than the largest BitOffset already in device.TraceData.Variables, or 0 if the list is empty. The whole conditional is wrapped in a cast to uint. Max over BitOffset already yields BitOffset's own type, and adding 1 keeps that type. So the cast is at best redundant. At worst it forces a uint into a property of another type. If BitOffset is int, that is a compile error. If it is wider, the value is narrowed for no reason. I still need to check which type BitOffset is, but in every case the expression without the cast already has the right type.

I only drop the cast and leave the logic alone. Adding a different cast would just tie the line to a type again. Offsets must stay 0, 1, 2 in insertion order, because CopyLinks uses the list position as TraceVariableIdx. A test should add several trace variables to a device, starting with an empty list. It should check that each BitOffset equals the variable's list index.